When the app starts with an empty local history, e.g. after a reinstall or on a fresh device, the sync protects remembered rides from being deleted on the account, but remembered runs are not protected. Their deletions are still sent, so the user's runs vanish from the account. Runs should get the same protection as rides.

Today `ItemSync` collects the keys that `_state.Known` remembers but the local set no longer holds. It treats the situation as a wiped or fresh install when `_history.Rides.Count` is zero and more than three of the missing keys start with "ride:". In that case only the "ride:" keys are skipped, and every other missing key, "run:" included, is still split at its first colon and sent as a deletion. So a reinstall keeps rides but deletes runs, and runs alone never count toward the threshold.

I will add a small local predicate that accepts both the "ride:" and "run:" prefixes. It is used for the threshold count and for the skip, so the two stay consistent, and I will update the comments to match. One thing to check: the emptiness test still reads only `_history.Rides`. I need to confirm whether that collection also holds runs, or whether runs need their own check. Tests should cover an empty history with four or more missing run keys producing no deletions, a mix of rides and runs adding up past three, exactly three missing activity keys still sending deletions, and other key kinds still being deleted when the wipe case applies.